Text lookups through LanguageLib.GetText come back wrong when callers pass the General, Labels or Common resource types. Those types fall through to StringsRes, but their keys live in ErrorsRes, and Common keys can sit in either ErrorsRes or StringsRes. General and Labels lookups should read ErrorsRes, and Common lookups should find the key in whichever of the two holds it, so users see the right text.

GetText picks a resource manager by resType. Errors, ErrorRes and CommonRes go to ErrorsRes. Glossary, GlossaryRes and Mastertext go to GlossaryRes. Everything else hits Case Else, which by the summary reads StringsRes. General and Labels therefore search StringsRes, where their keys are not kept, so the lookup probably returns Nothing or an empty string. I can fix those two by adding them to the existing ErrorsRes case, which keeps the mapping in one place rather than adding a separate branch.

Common is different because its keys are split across ErrorsRes and StringsRes. I give it its own case that tries ErrorsRes first and falls back to StringsRes with If(a, b). That relies on GetString returning Nothing for a missing key and not an empty string, so I still need to check that for this resource manager. If a key exists in both, ErrorsRes wins. I also update the summary comment to match. Tests should cover a General key and a Labels key, a Common key found only in StringsRes, and a Common key present in both.